The transfer-function combo test passes once the device and the row's editor report the chosen value. It never checks that the combo box the user interacted with still shows that choice. A control that snaps back to its old selection after a device round-trip goes unnoticed. The test should catch that.

Right now the test focuses the combo, sets SelectedIndex to whichever of the two options the device is not currently using, and waits until two things hold: DeviceValue("TRANSFER_FUNCTION") equals the chosen index, and the GuiEditorComboBox found through Row("Transfer function")[3] reports that value. Neither condition reads the visible combo's own SelectedIndex. If the editor refreshes from the device and resets or reverts its displayed selection, both conditions can still be true while the user sees the wrong option. That is a regression the test should pin down.

I am extending the same wait predicate, inside the existing OnUi call, to also require combo.SelectedIndex == chosen. Because WaitUntil polls, this holds the test until the whole chain settles: the device, the row's editor value and the on-screen selection all agree. Reading SelectedIndex on the UI thread keeps it consistent with the other UI read. Any actual snap-back bug this exposes has to be fixed in the editor code outside this test, and that still needs a look.